After a conference drops and the client reconnects, the mic, camera and share buttons come back disabled, even though they were enabled before the connection was lost. A reconnect should restore the buttons to the state they had before the conference ended, so participants do not lose their controls.

On reconnect, ApplyParticipantPermissions reads back the last participant-permission snapshot instead of the role defaults. Today that snapshot is taken in the FormClosing path, just before PageManager.ResetConference. By then OnConferenceEnded has already run and set micButton, cameraButton and btnShare to disabled. So the snapshot records disabled buttons, and a reconnect restores them that way. I could reorder the FormClosing code, but it still runs after the conference ends. The clean fix is to save the snapshot at the top of OnConferenceEnded, before it disables anything, and drop the later Program.Invoke that saves it again. I also need to update the comment in ApplyParticipantPermissions so it says where the snapshot comes from now. One open point is the threading. OnConferenceEnded reads the Enabled properties directly, while it marshals the writes through Invoke. I should check whether it can be called off the UI thread.

The test needs to drive the real sequence. Show the form and apply permissions. Then end the conference, set the status to Reconnecting, call ResetConference, pump messages, and apply permissions again. It then checks that the mic, camera and share buttons are all enabled.